When launching the update process fails, the exit code we report does not reliably reflect why CreateProcess failed. We get a value that may have been overwritten by runtime activity in between. We need the actual Win32 error from the failed launch so failures can be diagnosed.

Right now the failure branch calls GetLastError() directly after CreateProcess returns false. CreateProcess is declared via DllImport without SetLastError, so the marshaller doesn't capture the thread's last-error value. By the time managed code calls GetLastError through P/Invoke, the CLR may already have made other Win32 calls that reset it. The exitCode we store can therefore be stale or zero even when the launch clearly failed.

The correct pattern is to mark the CreateProcess import with SetLastError = true and read the value with Marshal.GetLastWin32Error, casting to uint to match exitCode. That's better than keeping a direct GetLastError P/Invoke, which can't be trusted under .NET. The GetLastError declaration probably becomes unused; I should check whether anything else in the class still calls it before deleting it. A useful test points AppPath at a nonexistent executable and expects ERROR_FILE_NOT_FOUND rather than zero.